The feet-to-millimetre factor 304.8 is written out by hand across the FENSALIX exporters: heights, elevations, thicknesses, section sizes, beam lengths and wall offsets. Every exporter should convert Revit's internal feet with one shared, named value, so each conversion reads the same way and none can drift, without changing any exported number.

In this exporter the top and bottom elevations are converted to millimetres by multiplying by the literal 304.8. That happens in three places: on the first and last Z of dataXYZs, on the top and underside elevation parameters read with AsDouble(), and on the bounding-box Max.Z and Min.Z used as fallbacks. m_Height is then taken as the difference. The other exporters repeat the same literal. Some multiply straight to mm. Some divide by 1000 afterwards to get metres. Some divide by it to go from mm back to feet, as in the wall origin offset and the 1000.0 / 304.8 width fallback.

I'm replacing each literal with ExportUtils.MMSCALE and leaving the arithmetic around it alone. I'm not folding the "* 304.8 / 1000" cases into a metres constant, because that would change expressions that later code scales back by 1000. I still need to check that MMSCALE is exactly 304.8 and is a double, so the integer rounding in Convert.ToInt32 and Math.Round comes out the same. A test should check that a 10 ft span gives 3048 mm and that the fallback height from the bounding box is unchanged.